When the wizard closes without applying anything, the display tab can show settings that were never applied. The op-mode and devices pages edit the display tab's data while the user steps through them. The display tab should always show the configuration that is actually in effect once the wizard closes, whether it was applied, cancelled or left early.

The close handler only calls dataFetcherWnd.ReInitDisplayDevices() when bDisplayChanged is set. That flag is set only in the branch taken when WizardDataProvider.bApplyWizard or IsWizardDeviceChange is true, which is also where DisplaySettings.DeviceData.IsServiceReq is set to 1. The flag tracks whether the driver's configuration changed, but that is the wrong question. The op-mode and devices pages write into the same DisplaySettings object the display tab reads from (dataFetcherWnd.m_gfxFunc.m_builder.DisplaySettings). After a cancel, that object still holds the user's unapplied edits, and the display tab shows them as if they were current.

One option is to snapshot the display data when the wizard opens and restore it on cancel. Another is to track which pages touched it. Both need a deep copy of the settings graph and are easy to get wrong. Re-reading the display devices on every close is simpler and always correct. The cost is one extra read when nothing changed, so I am dropping bDisplayChanged entirely. I still want to check that ReInitDisplayDevices copes with a wizard closed at its first step, and whether it resets any selection state on the tab. The media refresh stays as it is. A test should open the wizard, change the op mode on the op-mode page, cancel, and confirm the display tab shows the original mode. It should also confirm that after an apply the tab shows the new configuration.